When a trial round ends because trial time has run out, the game goes through the same death path as an ordinary loss. Nothing downstream can tell the two apart, so the player probably gets the normal end-of-round options instead of a trial-over outcome. Separately, a few tint colour constructions mix byte and int arguments and should build cleanly against the current framework.

Two places end a round for trial reasons. One is in the update path when TrialTune is above 3. The other is where goTimer plus LandenexGame.TrialTimer passes TIME_TRIAL_OVER in trial mode, which also sets TrialTune to 3. Both call Dead() with no record of why the round ended. Whatever builds the end screen probably needs that reason, for example to pick the trial-over mode of RetryPopup rather than the normal one. So just before each of these Dead() calls I set bTrialKilled to true. I keep Dead() itself unchanged rather than giving it a parameter, so ordinary deaths stay as they are. I still need to check where bTrialKilled is declared and where it is reset between rounds.

The colour fixes are about compile-time overload choice. The particle tint passes a bare 0 among byte-cast arguments, and the fade draw passes a byte alpha after int literals. I make each call use one type throughout: cast the 0 to byte, and cast fade to int. The title screen's alpha arguments get the same int cast.

A test should end a trial round by each route and check that the flag is set. It should also check that a normal death leaves the flag unset.